Inside namespace TelroLor, the confirmation prompts (insert, duplicate, save and delete) and the public Zprava method name their result type by the short form Tools.DialogResult. What that short name binds to depends on name lookup from inside TelroLor, and with the new types arriving around it that lookup can no longer be trusted. The prompts and Zprava's return type should clearly use the shared LansaNor.Tools.DialogResult, so the code builds and callers get one dialog result type.

Right now Zprava(string preklad) is declared to return Tools.DialogResult. The row operations compare its answer with Tools.DialogResult.Yes. An "INSERTQ" answer gates AddNewRow, "DUPLICATEQ" gates DuplicateRow, and "SAVEQ" gates SaveRow. In the two delete paths, anything other than Yes to "DELETEQ" returns false. All of this relies on the bare qualifier Tools resolving, from within TelroLor, to the LansaNor.Tools namespace. New code is landing around this file: types in TelroLor, a TelroLor.Design namespace, and more members in LansaNor.Tools. Lookup of a partial name like Tools walks the enclosing namespaces first, so the short form is fragile. It can bind to something else or stop resolving.

I'll spell out LansaNor.Tools.DialogResult everywhere in this file: the Zprava signature and every comparison. I'm not adding a using alias. That would hide the same dependency in a directive, and Zprava is public, so its signature should say exactly which type callers receive. The new FormMessage.Zprava helper already returns LansaNor.Tools.DialogResult through its using, so both sides would speak the same type. Probably other files also use a short Tools.DialogResult, and those need a look.

Behaviour should stay the same: only Yes lets an insert, duplicate or save go ahead. Any other value, including None, counts as a refusal. Callers of Zprava in other assemblies need no change, because the type they receive stays the same. A build is the main check. A test that makes Zprava return Yes and then a non-Yes value should pin down that each gate opens only on Yes.